Two near-identical Google tile download tests, one for the satellite server and one for the street map server, each repeat the same download, URL check and saved-image check. They differ only in server type, coordinates, zoom and expected URL. Fold them into one data-driven test so that adding another server case means adding a row of data. Keep a short note explaining why each expected URL is what it is.

Today there are two Fact tests, SatelliteRequestsTheWrappedQuadrantNameFromItsMirror and StreetMapRequestsPlainCoordinatesWithTheReversedZoom, plus a private AssertSavedImage helper. Each test calls Download with a server type, X, Y, zoom and "image/png", asserts it returns True, compares RequestedUrl to a literal, then calls the helper. The helper opens Filename as an Image and checks that Width is 4. Only the inputs and the expected URL vary, so an xUnit Theory with InlineData rows fits. Each row carries the Type, X, Y, Zoom and Url: GoogleSatellite with 21, 3, 3 expecting the khm0 "tqrts" URL, and GoogleStreetMap with 5, 2, 1 expecting the mt3 URL with zoom=15. I inline the image check into the theory body, which leaves the helper with no callers, so I delete it.

The descriptive test names go away, so I keep their meaning in a summary comment. Satellite X 21 wraps to 5 on the 16-wide grid, the quadrant name holds four labels, and (5 + 3) Mod 4 picks mirror 0. The street map sends plain X and Y, sends the reversed zoom, and uses mirror (1 + 2) Mod 4. The assertions themselves stay the same. The theory should still pin down three things: the exact requested URL, the True return from Download, and the 4-pixel width of the saved image. The other Fact tests below stay as they are.